In the Sky scene, story cards should load their pictures from the server the native app named for that scene. Today the image address is always built from the ElviLor program's base URL. When the Sky scene was given a different server, a kept card never gets its picture. When the Sky scene has a server, pictures should come from it. Otherwise the current behaviour should stay.

Right now ImageManager.idToUrl always prefixes the id with HttpConnection.instance.GetUrl("/") and appends ".jpg". That is the native app's "native_baseURL" for the ElviLor program. The Sky scene, though, is told its server through Scene_SendURL, which ends up in FileConfig.SERVER_URL. So any card in the Sky scene asks the wrong host for its picture. I could thread a base URL through every caller. It is simpler to decide inside idToUrl: when FileConfig.SERVER_URL is not empty, build "http://" + SERVER_URL + "/", and otherwise fall back to the existing GetUrl("/"). That keeps urlToId's round trip intact, since only the prefix changes and the id still contains no '/' or '.'. I should check that urlToId strips whatever prefix it gets and is not tied to GetUrl.

For the test in SkyTests, I'll write small 8×6 PNGs into server.Www under "p20161001.jpg" with each adaptive-size suffix (360, 180, 40 wide). That way whichever size the loader asks for exists. Then, after walking, I'll assert that the kept card's material texture eventually has width 8. This pins down that the picture really comes from the Sky scene's server.